The online supplier code spells out the same magic strings by hand in many places. The article status values ("ProviderError", "Error", "NoArticle", "ProviderBlocked"), the Polish connection-test messages and the GroupName values in Display attributes are each retyped literally. A typo in any copy silently breaks the status checks or the field grouping. Each of these values should be defined once and used everywhere, with the values callers see left unchanged.

In this wrapper, GetArticleState catches exceptions and returns an OnlineArticle whose info is a hard-coded literal. The fault, web and earlier exception branches set "ProviderError", and the generic Exception branch sets "Error". The failed TestConnection path returns the Polish sentence "Nie udało się połączyć z serwisem pod wskazanym adresem" inline. The supplier implementations repeat the same literals, and so do their Display GroupName values, "ServiceAdress" and "Obligatory". Consumers probably compare info against these exact strings, so one misspelled copy gives a status that no branch recognises.

I'll put the article statuses on OnlineArticle itself as constants, since they describe its info field. The test-result messages and field-group names have no natural owner class, so they go as constants in a shared Consts namespace. Here that means a using for OnlineSuppliers.Consts and swapping each literal for its named constant. GroupName sits inside an attribute, so those members must be const, not static readonly. The values have to stay byte-for-byte identical, including the existing spelling "ServiceAdress" and the success message, because stored data or UI code probably keys on them. The other supplier classes need the same substitution. A test should check that each constant equals the old literal and that the exception branches still return the same info values.